The NCPort service still refers to shared Brivimex namespaces it no longer needs, including attribute, helper and serialization-conversion imports and the generic protocol event source type. The port event should use the port-specific source type, and the service should drop stale dependencies so it builds cleanly against the current libraries.

Right now the port event class types its required "source" property as Brivimex.Protocol.EventSourceType. Its file imports System.Json.Serialization.Conversion, Brivimex.Attributes and Brivimex.Protocol, apparently for nothing beyond that one type. The same pattern recurs across the NCPort service: DTOs, commands, events, configuration and the API classes all import Brivimex.Attributes, and several import Conversion, Helpers, Extensions, Serialization or Shared namespaces. The port event is really about a port, so I am switching Source to Brivimex.NC.Port.PortEventSourceType. I am fully qualifying it rather than importing the namespace, matching how the old type was written. Once nothing uses Brivimex.Protocol, its import can go too.

The other NCPort files just shed the same stale usings. I am also adding empty Resources marker classes, NCPortAPITitle, NCPortAPIDescription and their Manager counterparts, whose full names the embedded .resx texts are keyed by. Changing the enum type may alter which values deserialize, and "source" is JsonRequired. A test should round-trip an event and confirm that every expected source value still parses. That depends on the new enum's members, which I still need to check.